Three problems in the slot machine's post-spin flow. The big-win celebration threshold is wrong because it is scaled by the selected coin size, so it triggers at the wrong win amounts. After a bonus game has finished, the spin state is reset anyway. Coin sizes from the server configuration are parsed using the device's locale, so they are read wrongly on devices with comma decimal separators. All three should behave correctly regardless of device settings.

After the half-second wait, the big-win check compares `win` against `player.coinsPerLine * Slot_Type_SetUp.payLinesTot / coinSizes[player.coinValueSetNum] * 10`. Dividing by the coin size makes the threshold grow as the coin size shrinks, so it no longer means "ten times the total bet in coins". I drop the division so the threshold is coins per line times pay lines times ten. That assumes `win` is in the same coin units; I should confirm this where `win` is computed. The else branch also always sets `GameState.State = State.ResetSpin`, even when `bonusGameDone` is true. In that case the bonus flow probably owns the next state transition, so I guard the branch with `!bonusGameDone` and leave the state alone there.

For coin sizes, `double.Parse` uses the current culture, so on a comma-decimal locale a string like "0.05" parses wrongly or throws. Passing `CultureInfo.InvariantCulture` matches the dot-formatted server strings, and I'll update the comment to say so. Tests should cover parsing under a German culture, big-win triggering exactly at the ×10 bet boundary for different coin sizes, and the state not being reset after a bonus game.